The Cyvarix.Crafting view models and views no longer build cleanly. They pull in namespaces that have moved or no longer exist, such as the SewingAssistant backend network layer, shared notification modals and localization. They also refer to types under outdated names. The goal is for these files to compile against the current shared libraries again and to depend only on what they actually use.

In this view model, several using directives point at namespaces the file no longer needs: Cyvarix.Crafting.Data, Cyvarix.Crafting.Localization, the quasaBex.App.Shared notification modals, Data and Resources, and quasaBex.SewingAssistant.Backend.Network. Besides those, IsLocalizedRegion takes a Region parameter. It only reads r.Locale and compares it to _locale with OrdinalIgnoreCase. The region type this code actually gets is probably ProductRegion, so I'll retype the parameter. I could add an alias or bring back the old namespace instead, but that would keep the stale dependency I'm trying to drop. The comparison logic itself stays exactly as it is.

Other files have the same kind of drift. Their stale usings get trimmed too. The InsertAfter and InsertBefore members of InsertPosition in the canvas view model need new names, and the Windows-only imports in the vault view go behind #if WINDOWS. I still need to check whether anything in this file relied on the dropped namespaces, for example extension methods. A build for each target platform is the real check. A small test should confirm that IsLocalizedRegion still matches locales regardless of case.